Several form test classes each spell out the same string-lining check: proposed versine equals existing versine minus half the second difference of the slews. Each copy has its own hand-written loop and index offsets. I want one shared check so the rule is stated once and the offsets cannot drift between forms.

Today AssertSlewsMatchVersines in Form2Tests loops i from 2 to frm.intK. At each step it compares sngV(i - 1) minus half of sngS(i + 1) - 2*sngS(i) + sngS(i - 1) against sngV1(i), with a tolerance of 3 decimals. The form arrays are 1-based and the versines file is 0-based, so the offsets are mixed. Form4 and Form5 tests check the same rule against grid rows, and Form6 has its own copy. I am moving the rule into a shared helper in FormTest that takes three 0-based lists starting at the first station.

For Form2, I skip element 0 of sngV1 and sngS and take intK + 1 slews. The helper then runs i from 1 to intK - 1, which maps back to the old stations 2 through intK with the same terms. That keeps sngV in range, since its length is asserted to equal intK. The zero-slew check at intK and the length check stay here. The existing Form2 tests should still pass unchanged, which confirms the mapping.